The form tests leave several user-facing paths of the main window unchecked. Nothing verifies that the output chart draws the series a user picks in the series dialog, with the same labels and values as the chart grid. Nothing checks that Clear asks for confirmation first, keeps the data on Cancel and wipes it on OK. Exit and Help are not covered either. I want tests for these behaviours so they keep working. Help should open the PDF shipped with the program without launching a real reader during the test run.

The form tests already have helpers I can reuse. OpenAndRun loads a model and runs a simulation. OpenFile and DataFile load a data file. Answering clicks something, answers any message box with a given DialogResult and returns the messages it saw. GetMember reads private fields of the form. Using these, I can follow each user action from the button to what ends up on screen.

For the chart, I start by pinning the state after a run. It should have one series, the biomass of the first stock, over six years, and the grid header should read "B for Hake (TOTAL)". The series dialog is opened with btnSeries and is modal, so PerformClick blocks until it closes. To act as the user, I start a Timer before the click. On each tick it looks for an open, visible frmSeries and returns until one appears, because early ticks can fire before the dialog is shown. Once it finds the dialog, it stops itself, adds a Profit row for the Artisanal fleet in OPEN_ACCESS cells and an F row for Hake by Trawlers over AREA_TOTAL, setting the Tags the dialog probably reads as indices, then clicks OK. I wrap the click in Answering with Cancel and assert that the returned list is empty. That way an unexpected message box fails the test instead of hanging it.

After the dialog closes, I check the chart and the grid against each other. There should be two columns, and the grid headers should read "Profit for Artisanal (OPEN_ACCESS)" and "F for Hake-Trawlers (TOTAL) (* 1000)". For every column, the chart's ColumnLabel must equal the grid header. The chart's Data must equal the grid value converted with CInt of CDbl, since the chart seems to hold whole numbers while the grid holds formatted text. Comparing the two views alone could pass if both shared the same wrong number, so I also anchor one value. I compute it independently from moEconomics and moMPAGrid with fAddMatrixForCalculableValue and regimeValues.OPEN_ACCESS, formatted as "#0.####", and compare it with the year-1 profit cell. Finally, I set RowCount to zero and click btnShowChart. The chart should be redrawn with six rows from the saved selection.

For Clear, I load small-model.txt and answer Cancel. The confirmation text must be "This action clean input and output data.", and the row dimension must stay "3" with simulation still enabled. Then I answer OK. The dimension text should be empty, the MPA and biology grids should have no rows, and the simulation and biological-parameter buttons should be disabled. After that, clicking Exit must leave the form disposed, which also tells me the exit path does not stop on a prompt.

Help is the awkward one. A test must not open a real PDF viewer, so I put a stubs folder at the front of PATH, resolved relative to the test base directory. The help action probably starts a reader that it finds by name on PATH, and I still need to check how it does that so the stub really gets picked up. Before clicking, I assert that the file named by PDF_FILE sits next to the application and starts with "%PDF-". The test passes if the click does not throw.

Beyond this test file, a few things still need a look. The PDF must be copied to the output folder. The stubs folder has to exist at that relative location and contain something the help action will launch. The dialog controls and PDF_FILE must be reachable from the test project.